On Linux under Mono, opening a stored link or path from the project form's link list (and similar "open" buttons elsewhere) relies on its own copy of a fallback that is handled differently in each form. Every URL, mail address and file should open the same way, reliably, on Windows and Linux.

Today the link handler in Form_Projekte calls Process.Start on the selected row's txt_UrlPfad value. When that throws a Win32Exception on Unix, it retries with xdg-open and the quoted value. The same pattern is copied into the link form and the address form. The registration form, the about form and the PDF report export instead check the platform first and go straight to xdg-open. That spreads one workaround for Mono across many places, each with its own details. I'd rather put the try-then-xdg-open logic into one public helper, Starten, in the M_Prog module, and have every caller pass it the target.

A side effect matters here. In VB, an exception thrown inside one Catch block is not caught by a later Catch of the same Try. So today, if the xdg-open fallback fails, the error escapes the handler without the message box. Once the fallback runs inside the helper, that failure reaches the existing Catch ex As Exception and is shown as a message. With no row selected, SelectedRows(0) still throws before anything starts, and the user still gets the message. A test should check three things: Linux opens the target through xdg-open, Windows uses the plain start, and an empty selection still shows the error.